Calling the record routine while a recording is running overwrites `pstrFilename` with the new call's file name, and only then bails out because the microphone is busy. The running recording's path is silently changed. A call that cannot record must leave the current file name untouched.

Today the coroutine's first state writes `owner.pstrFilename` from `Application.temporaryCachePath` and `fileName` before it checks `owner.mic_on`. `mic_on` acts as a lock: it is cleared when recording starts and set again only after the tongue loop. So a second call during a recording exits at once, but it has already replaced the path the first recording is using. Whatever later reads `pstrFilename` for that recording probably points at the wrong file. The comment even admits this ordering. The simplest fix is to set the path just after `mic_on` is taken, so only the call that owns the microphone can set it. I'd rather not try to restore the old value on the early exit.

Nothing else in this routine depends on the path being set before the check. Code that reads `pstrFilename` before any recording has started should still be checked, since a rejected call no longer touches it. A test should start one recording and call again with a different name while `mic_on` is false, then assert that `pstrFilename` still holds the first name. It should also check that a call made after the lock is released does take the new name.